Cancelling a territory queue entry can crash the client. This happens after the server has already accepted the cancel, when the local queue no longer holds an entry for that village, for instance because a synchronize replaced the queue in the meantime. The cancel should finish cleanly and still update TacticsPoint.

In the continuation after the cancel request, when t2.Error is null, the code looks up the QueueId for villageId in TerritoryQueue with First and removes it. First throws when nothing matches. A missing entry is a real case here: a synchronize can swap out the queue between sending the cancel and getting the reply. The throw also skips the TacticsPoint update from t2.Result, so the client ends up out of step with the server even though the cancel went through.

I'll check with Any before looking up and removing the entry, so that a missing entry is simply skipped. I'm not switching to FirstOrDefault, because a default QueueId of 0 could remove an unrelated entry. The TacticsPoint assignment stays outside the check so it always runs on success. A test should cancel for a village that has no queued entry and check that no exception is thrown, the queue is left unchanged and TacticsPoint takes the server value. A second test should confirm that an existing entry is still removed.